The history query reads the good-number textbox from the background worker thread, which touches a WinForms control off the UI thread and can throw or misbehave. The query should use the value typed at the moment the search starts, without the worker touching any control.

Today the click handler shows FrmMessage and calls MyWork.RunWorkerAsync() with no argument. MyWork_DoWork then calls Logic.GetHistoryData(goodno.Text) on the worker thread. The comment there already says binding Mytable to the grid waits for RunWorkerCompleted on the UI thread, but reading goodno.Text is still cross-thread control access. The fix is to read goodno.Text on the UI thread and pass it as the argument to RunWorkerAsync. DoWork then casts e.Argument to string. This also fixes the value at launch time, so edits made during the query cannot leak in. I prefer this to Invoke-ing back to the UI thread from DoWork, because that would block the worker on the UI thread. I also prefer it to caching the text in a field, because BackgroundWorker already carries the argument.

The same pattern is in another form with its own MyWork_DoWork, so I change it the same way. Both DoWork comments need updating to say the good number comes in from the UI thread. A test should check that GetHistoryData receives the text present when the search started and that no cross-thread exception is raised.